The SST communicator can only download the parameters, the whole datalog and, optionally, the event log into a .tsf file. Several unit options offered in the session setup do nothing. These are a read or write test file of a chosen size, datalog download limited to unreported entries or a date range, acquiring a fresh GPS fix, setting the blackout period, and downloading the current parameters to a .tpf file or uploading one. The parameter transfer choice should also offer Upload as well as Download. Field staff need these operations to configure and check units during a session.

Today the communicator has one transfer operation, DownloadOrAcquireData(tsfFile, downloadSystemEvents). It builds an allPhases mask up front and passes it into every ReadFile call. It always reads "parameters" under the DownloadCurrentParameters phase and always reads the whole "datalog". It reads "events" only when asked, then writes the .tsf text with File.WriteAllText, catching IO and access errors. There is no way to write to the unit, no way to send application-level requests, and no way to narrow the datalog. ReadFile also works out its own progress figures inline.

The new operations split into two kinds. File transfers include the test file, datalog subsets and parameter files. For reads I can reuse ReadFile, because the unit takes arguments in the file name: "test,<size>", "datalog,unreported" or "datalog,from,to". Writes need a WriteFile counterpart. It sends WriteFile with "name,length", expects WriteBufferReady, then sends chunks of WriteChunkSize (512) with a 4-byte big-endian offset. It expects CommandAcknowledged for each chunk but the last and FileTransferComplete for the last one. The GPS fix and the blackout period are not files. They go through a ClientRequest helper that wraps a message type byte plus ASCII text in a ClientRequest packet and checks the second byte of the ServerResponse against the answer type expected. A mismatch means the unit refused, so the helper gives back null text rather than an error.

The progress handler needs every phase of the session, and the set of phases now depends on which options run. Passing allPhases as an argument down every path is clumsy. I will make it a field that each transfer or request ORs its phase into. Progress arithmetic moves into ReportProgress so reads and writes report the same way. Saving moves into SaveFile, which writes bytes, so the .tsf text, the test file and a downloaded .tpf share one error path. The parameters inside the .tsf are now read under DownloadConversionParameters, which keeps them distinct from a standalone parameter download under DownloadCurrentParameters.

Edge cases come next. The data range is null for no datalog, empty for all, "unreported", or "from,to" in Unix seconds. A caller may download only events, so datalog defaults to an empty array. A zero-length write skips the chunk loop and relies only on WriteBufferReady. The chunk count must handle lengths that are exact multiples of 512. A GPS refusal leaves fix null but still returns success. A blackout answer of null is reported as InvalidResponse, since the caller needs the period the unit actually set. The request also carries the current Unix time so the unit can judge the period. Reading the .tpf for upload can also throw ArgumentException or NotSupportedException on a bad path, so those map to FileIOError too.

Other code has to follow. The session runner now builds the data range string from the unit's DownloadData choice and dates. It picks test file sizes by type, runs the test, GPS, blackout and parameter steps in order, and posts results back. The parameter transfer combobox gets "Upload". Any other callers of DownloadOrAcquireData still need a look for the new signature.

A test should pin down the ReadFile names for each range form. It should check the write offsets and the final FileTransferComplete expectation at 511, 512 and 513 bytes, and that progress reports carry the accumulated phases. It should confirm that a refused client request yields null, or InvalidResponse for the blackout. It should cover that a failed file read or save returns FileIOError and invokes HandleFileIOError with the right path.